Flag matches don't work as a networked mode. The flags are never set up when the match scene starts. The master's final decision on a flag is applied only on the master's own machine, so other players never see it. Players who join late get no flag state. Carrying the enemy flag home scores nothing, and the flags are not told when the match ends. Grenades in play are also not passed to a player who joins mid-match. Flag matches should stay consistent for every player, late joiners included, and a capture should award the capturing side a round point.

Right now the start-up method adds the local PlayerInfo, replays OnPhotonPlayerConnected for the players already in the room, and starts chat. Nothing touches ControllerFlag or ControllerBehaviourGrenade. SetFlagInfo only calls ControllerFlag.instance.OnFinalInfoRecieved locally, and it is meant to be the master's final word. So only the master applies its own decision. OnFlagCaptured has an empty body. EndMatch and OnPhotonPlayerConnected ignore the flag mode entirely.

At start-up I want the grenade controller to get gChannel and ask the others what is already in play. I give it the channel first, because the request goes out over that channel. In flag matches the flag controller is initialised before the loop over existing players. That matters because on the master that loop now calls SendAllInfo, which needs the flags to exist. The master also publishes the starting state of both flags with an empty send type, so there is a baseline everyone agrees on.

SetFlagInfo needs two things. First, it keeps the flag's hashed info in matchInfo under its side's index and pushes it to the room properties, so anyone reading the match data later sees the current flag state. Second, it sends the info over a channel RPC to every client, the master included, and carries the send type inside the FlagInfo. Calling the local handler directly is exactly the bug, so that call has to go. The channel's ordinary per-change flag RPC probably has to target only the others now, since ControllerFlag applies its own changes locally. The receiver needs a look to confirm that.

OnFlagCaptured awards the point to the side opposite the flag's owner: a CT flag scores for TR, and vice versa. It then republishes matchInfo so every client's indicators update. The round end is presumably driven by those points elsewhere, which I should check. A test should walk the whole flow: take the enemy flag only inside the trigger radius, carry it, place it at home, see the capture notice, and see the point appear for CT. A second test should check that a grenade in hand reaches a late joiner.